The textual dump of a GameObject's components that the Player produces does not report camera clipping planes. A camera's near and far clip distances are invisible there, so a scene with the wrong draw distance cannot be spotted or checked. The dump should include each camera's clip range.

The describe routine in Player builds a one-line summary of a GameObject by appending per-component details. It covers TextMesh text, AudioSource clip, playing state and volume, and Renderer texture size, but a Camera contributes nothing. I want each Camera on the object to append its nearClipPlane and farClipPlane as a "clip=near..far" range. I will format it with CultureInfo.InvariantCulture, the same way volume is formatted, so the decimal separator doesn't change with the machine's locale. The label "clip=" also appears for audio clips. That's acceptable because an object rarely has both components, and the ".." range form tells them apart. Multiple cameras on one object each append their own entry, matching how the other component loops work.

The start test should pin down that the CenterEyeAnchor camera under User/OVRCameraRig/TrackingSpace has a farClipPlane of 400. That guards the scene's draw distance directly, and the new dump line makes a regression easy to read.